The chunk generation loop in MapGenerator copies chunkSize into a local named size and also reaches fields through redundant `this.` qualifiers. That is noise, and it risks the two names drifting apart. Use the field directly so the loop reads cleanly, with generation output unchanged.

Right now the chunk loop copies this.chunkSize into a local int size. It uses size for both loop bounds and for computing globalX and globalZ from coord. The alias adds no value. chunkSize is already a field, so reading it directly is just as cheap, and the extra name makes the reader wonder whether size can differ from chunkSize. I'll drop the local and use chunkSize everywhere in the loop. Iteration bounds and the global index arithmetic stay identical, including for negative chunks like (-1, 0), which the comment says cover x from -27 to -1.

This is pure cleanup, so I'm applying the same style elsewhere. In InnominateTransformation, the self-exclusion check compares against this.gameObject, and it can simply say gameObject. No behaviour change is intended. A test should confirm that generated tile positions for a few chunk coordinates, positive and negative, match what was produced before.